Local variables throughout the filters code carry vague or misleading names. Examples are `value` and `value2` in the FreeDB track tagging and `al` in the character cleaner, along with `m`-prefixed locals that look like fields. I want descriptive local names so readers can tell what each variable holds. Behaviour must not change.

In the FreeDB filter's SetTrack branch, two strings are built. One is the one-based track number, `mCounter + 1`. The other is the total from `CDEntry.Tracks.Count`. The first is written as "Track" under GroupID and the second as "TrackCount" under "ID3v2". They are called `value` and `value2`, so you have to trace each one to the SetPropertyValue call to see which is which. Naming them `trackNumber` and `trackCount` makes the mapping obvious. The existing comment already uses those concepts.

This is purely a rename. The invariant-culture formatting, the property keys and the ID3v2 group target all stay as they are. The same cleanup applies in the other filter and property-group files. Locals with an `m` prefix there get plain names so they no longer read like member fields, for example `mList` becomes `list`. No test should change. The existing tests for track and track-count output should still pass unchanged.